Unsubscribing from TeletextFacade.PlayerClosed does nothing when the subscriber passes a newly built but equal handler, which is the usual way code unsubscribes. The handler stays attached to the player process, so it leaks and keeps firing. Unsubscribing with an equal handler should detach it.

Today the facade's add accessor does not forward the caller's delegate. It builds a new EventHandler from value.Invoke, and the remove accessor builds another one the same way. The comment claims the two wrappers are equal, but each wrapper's target is the caller's delegate object itself, not that delegate's target. Delegate equality compares target and method, so the wrappers only match when the caller removes the exact same delegate instance. A caller that writes "-= new EventHandler(Closed)" hands in a different instance. The wrapper built in remove therefore matches nothing, and PlayerProcess.Instance keeps the handler.

The fix is to pass value straight through in both accessors. Equality then rests on the handler's real target and method, which is what callers expect. I also need to correct the misleading comment. For the test, I subscribe and unsubscribe with two separately constructed handlers for a static method. Then I assert that PlayerProcess.Instance's _playerClosed backing field is unchanged, read by reflection, because the singleton may already hold handlers from elsewhere. I still need to confirm that the field is really named _playerClosed.